Two places each keep their own helper for reading the label texts under a UI row: the test suite and the console driver. The test copy returns an array and the driver copy returns a " | "-joined string. They can drift apart, and any fix has to be made twice. I want one shared way to read a row's child texts in order, used by both, with the same test and console output as today.

Right now JobTests has a private static Texts(Transform) that walks the parent's child transforms and collects each child's Text component into a string array. The scoreboard test uses it through SelectMany and the room-row test uses it directly. The console program has its own static Texts that does the same walk but joins the results with " | ". Both copies depend on the same layout, in which every child of a row carries a Text component in display order. GameScene builds that layout with AddText, so GameScene is the natural place for one public static helper.

I'll make the shared version return an array and not a joined string. The tests compare element by element with Assert.Equal, and the console can join the array itself with string.Join(" | ", ...), which keeps its printed lines the same. GameScene will need System.Linq for Cast and Select. In the tests, GameScene.Texts replaces the local helper both as a method group passed to SelectMany and as a direct call. The expectations stay as they are: "Alice", "0", "Bob", "2" for the scoreboard and "Ocean", "2 / 6" for the room row. Those assertions already cover the order of the children and that each child's text is read.